Several layout routines in the flow layout code use a local rectangle variable named `rrr` for unrelated things: the area occupied by a group's segment nodes, a single node's bounds while it is shifted, the bounds of a processed node array, and the computed bounds of a level. The name says nothing about what the value holds, so these routines are hard to read and review. I want each of these locals to carry a name that describes its contents, with layout results left exactly as they are today.

The name `rrr` appears in six places in this file, and it means something different each time. In the two group-positioning passes, it holds `Common.OccupiedArea(segNds)`, and its `Bottom` or `Right` edge plus the vertical or horizontal group offset becomes `prvPos`, depending on `mcOrnttn`. In the two node-shifting loops, it is a copy of `node.Bounds`. That copy is offset by `delta` along one axis and written back. Near the ordering code it holds `prcssedArr.Bounds`. At the end of the level-bounds calculation it is a rectangle built from `min`, `minV`, `max`, `maxV` and `_fInfo.LevelOffset` and then assigned to `l.Bounds`. The logic in each place is fine. Only the name is the problem: a reader has to trace each declaration to learn whether `rrr` is an occupied area or a node's bounds.

I'm giving each local a name that matches its source. Where the value comes from `Common.OccupiedArea`, it becomes `occupiedArea`. Where it is a node's, an array's, or a level's bounding rectangle, it becomes `bounds`. These names match the properties they read from and write back to, so `bounds = node.Bounds` followed later by `node.Bounds = bounds` reads as a plain copy, modify and store.

The two shifting loops and the two occupied-area blocks are near-duplicates. It is tempting to pull them into a shared helper that takes the orientation and the delta. I'm not doing that here. A pure rename is trivial to review and cannot change behaviour. Merging the blocks would mean checking that the surrounding loops really are equivalent, and they are not quite the same: one of the shifting loops also reads `node.Traits[FlowLayoutTraits.LogicID]` into `aNodeLogicID`. That refactor can come later as its own change.

The main risk is a name collision. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. So for each block I need to confirm that nothing named `bounds` or `occupiedArea` is already declared in the containing method, including in sibling or outer blocks that would clash. The property `Bounds` differs only in case, so it is not a conflict. At the ordering site, I should also check whether `bounds` is read after the `EnlargeGraph` setup. It may be unused. Either way the rename keeps the declaration, and the `prcssedArr.Bounds` getter still runs as before, so behaviour stays the same even if the local turns out to be dead.

Nothing outside these methods has to change. Every renamed variable is local, so no signatures, fields or public members are affected and no callers need updating. The rename has to be complete within each block. Each `rrr.Offset(...)` call, each `rrr.Bottom` or `rrr.Right` read, and each write back to `node.Bounds` or `l.Bounds` must switch to the new name. If one is missed, the code will either fail to compile or, worse, pick up some other `rrr` still in scope. Compiling cleanly with no `rrr` left in these methods is the first check.

Since the output should not change, no new test is needed for the rename itself. Any existing flow-layout tests are the right guard. They should produce identical node positions, group positions and level bounds for every orientation that goes through these branches: `None`, `RightToLeft`, `TopToBottom` and `BottomToTop`. If coverage is thin, a small regression test would help. It would lay out a graph with a grouped segment and end-group nodes, and then assert the resulting node bounds and level bounds. That would lock in the current numbers for the later helper extraction.